The Home scene tests drive the menu by calling MenuPage methods directly. They also set the volume scrollbar's value from test code. So they would still pass if the buy or store button were never wired to anything, or if the volume slider were hidden. The tests should act the way a player does: press the on-screen BuyBtn and StoreBtn, and drag VolumePopup to 0.4. They should fail when a button has no listener or a control cannot be reached.

Right now HomeTests buys the bow with "call MenuPage ClickBuyBtnCode" and opens the store with "call MenuPage Store". Both reach the method by reflection, so they say nothing about whether BuyBtn or StoreBtn actually does anything when pressed. The volume check is weaker still. It writes `M.VolumePopup.GetComponent<Scrollbar>().value = 0.4f` straight from test code, skipping the host script entirely. The scene builder is being changed to wire StoreBtn to Store, BuyBtn to ClickBuyBtnCode and Homebtn to BackButton as onClick listeners. The host script gains a "slide" command. It refuses with "no scrollbar …" when the object is missing, inactive or has no Scrollbar, and otherwise clamps the value to 0..1. Once both exist, the tests can use "click BuyBtn", "click StoreBtn" and "slide VolumePopup 0.4".

I am only converting steps that have a real button behind them. NoAdds, Four, Seven and the other store products stay as MenuPage calls, because nothing here wires them to a button. Call is also being narrowed to public methods, so these calls are limited to what a scene button could bind; I still need to check those products are public on MenuPage. The "wait 0.1" stays after the slide so that SoundManager and the fill image pick up the new value. The assertions should stay as they are: coins drop by exactly 1000, SelectBtnTextHelp appears, exactly ten OnPurchaseFailed messages are printed, and Volume, the AudioSource volume and the fill amount all read 0.4. These tests then pin down that the buttons are wired and the slider can be reached.